The client's serializer for the PvE game status field no longer matches the status enum used by the shared common code. It still maps the old status set (NotFound, WbLost, WbWon, Tie, LimitReached) to wire numbers 0, 3, 4, 5 and 9. The enum now has nine statuses, from Unknown through TowerExpired. Status should round-trip correctly for every current member, using wire numbers 0 to 8 in enum order. This matters because a mismatch either breaks the build or makes the client write or decode a game's status as the wrong value, or throw on a perfectly valid one.

Right now field 6 of this message is written with an explicit switch over PvEGameStatus. NotFound becomes 0, WbLost 3, WbWon 4, Tie 5 and LimitReached 9, and any other value goes to ThrowEnumException. The reader mirrors this: 0, 3, 4, 5 and 9 decode to those five members, and any other number throws. The comments insist that writer and reader agree on these fixed numbers rather than on enum ordinals. That rule is sound, but the member list it protects is stale.

The cause is that the status enum in the common namespace has been redefined. It now has nine members: Unknown, Available, InProgress, PlayerWon, PlayerLost, Win, Loss, Tie and TowerExpired. Most of the names referenced here probably no longer exist, so this file likely doesn't compile against the new enum. Even where a name survives, it lands on the wrong number. Tie is sent as 5 here, but it belongs at 7 in the new scheme. Other serializers that handle the same enum carry yet other stale member sets, such as Challenge/OnGoing/Won/Lost/Canceled and PendingSelf/PendingOpponent/InProgress/Completed/Archived, all on the same 0, 3, 4, 5, 9 numbering. So the client is inconsistent with itself as well as with the enum. I'm assuming the server's contract numbers these statuses 0 to 8 in declaration order. I still want to confirm that against the shared definition before relying on it.

I'll keep the explicit per-member switch on both sides and simply give it nine cases, 0 to 8. The obvious shortcut the code invites is to cast the enum to int and write it, then cast back on read. I'm rejecting that because it quietly ties the wire format to the C# ordinals. The existing comments say explicitly that this must not happen. It would also drop the useful failure: an undefined value would be written or accepted silently instead of throwing. So the default branches stay as they are, and their comments only need to stop listing the old number set.

There are edge cases in the renumbering itself. Any persisted or in-flight payload carrying 9 will now throw on read, since 9 is no longer mapped. A stored 5 will now decode as Win instead of Tie. If the client caches game state locally, old cached blobs could fail or decode differently. That probably needs a look, along with whether clearing such caches is acceptable. Because the reader throws on an unknown number, a server that later adds a tenth status will fail the whole message read on older clients. That behaviour is unchanged, but it's worth keeping in mind.

The same nine-case mapping has to go into every other place that serializes PvEGameStatus. That includes the standalone enum serializer's read and write paths and the other message that writes status as field 4. Its reader presumably needs the same update too. While I'm in this area, the maze cell serializer also refers to stale MazeCellStatus members (Locked/Unlocked/Claimed rather than Hidden/Explorable/Explored), and it spells the wire type WireType.Varint instead of Variant. Those belong in the same sweep so the client builds against the current common types.

A test should round-trip every one of the nine members through this message and assert the exact varint written for each, 0 through 8. That pins the numbers rather than just the round-trip. It should also confirm that reading 9 throws, and that writing an undefined enum value, such as a cast out-of-range integer, throws instead of emitting a number. A matching check against the standalone enum serializer would catch any drift between the copies.